Building a cml_time from a byte array is broken: the first four bytes should give the seconds and the next two the milliseconds, so a 6-byte value round-trips with ToByteArray. Today the two buffers are mixed up, and the conversion can fail or produce the wrong time.

The parsing method copies up to four leading bytes into millisArray and reads a UInt32 from it as the seconds. It then copies bytes from index 4 onward into secondsArray, bounded by secondsArray.Length, and reads a UInt16 from it as the milliseconds. The two buffers are used the wrong way round. They are probably sized for their names, with secondsArray at four bytes and millisArray at two, which I still need to confirm at their declarations. If so, writing index 2 or 3 into millisArray throws for longer inputs, and ToUInt32 on a 2-byte buffer fails even for short inputs.

Renaming the declarations to match would also work, but that would leave the names telling the opposite story. So I swap which buffer each step uses. The upper loop bound then becomes millisArray.Length, which keeps the copy to bytes 4 and 5 and ignores anything past them, as the comment already says. Tests should cover the empty, 1-byte, 4-byte, 5-byte, 6-byte and longer inputs, and a ToByteArray round-trip.